The example program runs a sale and prints its gate id, approval and auth code, then stops. It does not show how to use the reporting side of the library. Users want the example to also look up that sale's details afterward, so they can see the full round trip.

The example's Main builds a root and calls root.Transact.ProcessTransaction with a SALE request. It prints sale.gateid, approved and authcode. Nothing ever touches root.Reports. Reports is being extended alongside this work, with new batch count fields, a clerkname on transaction details, and URL-encoding in the search serializer. So this is a good moment to show a lookup. The simplest fit is GetTransactionDetails, keyed by gate id.

The sale reply carries gateid as a string, and the tests already turn it into an int with int.Parse before passing it on. I'll do the same when building GetTransactionDetailsRequest(user, password, id). Then I'll print transtype, amount and cardnumber from details.transaction. The card number probably comes back masked, like the X-padded numbers the open batch test expects, so the output won't echo the full card. int.Parse will throw if the sale has no gate id. I'll accept that in an example and not add handling, since the line above already assumes a successful sale.